In the Stage 5 event scene the sequence skips a step. After Osushi is placed above Rumia, the door scenery object never appears and the background music is never silenced. The event should run its steps in order so the door shows up and the music stops before the scene moves on.

The event is a state machine driven by eventCount. The step that sets Osushi's order in layer to 103 currently sets eventCount to 20 and waitTime to 100. The next block creates the door via Module_ThisGame.createScenarioBGObject with nameDoor and calls audioBGM_Play("None", 0.3f). It is probably case 10, but it sets eventCount to 10. So the Osushi step jumps straight past the door step to case 20. If the door step were ever reached, it would point back at itself and probably spawn the door again on every pass.

The two targets are simply swapped. I'll make the Osushi step go to 10 and the door step go to 20, which restores the order Osushi, door plus music, then case 20. I'm keeping waitTime = 100 on the Osushi step, so the pause now happens before the door step. I still need to confirm that the door block's label really is 10 and that case 20 expects the door to exist already. A playthrough check should show the door spawning exactly once, the music stopping, and the event then moving on to case 20.